When a save file can't be deserialized, for example because it is corrupt, truncated or from an incompatible format, the save-loading code leaves the file handle open. A later attempt to overwrite or delete that save slot can then fail or behave unpredictably. The save slot's file should always be released after a load or save attempt, whether the attempt succeeds or fails.

The load path in GlobalDataControl opens a FileStream on getFilePath(fileno) and calls Deserialize with the SaveDataBinder, then closes the stream by hand. If Deserialize throws, control jumps to the catch and fs.Close() never runs, as the existing comment says. The handle stays open until finalization. The save path has the same shape: if Serialize throws, the write stream to the same path is left open.

I'll wrap both streams in using blocks, so disposal happens on every exit path, and keep the catch behavior as it is. A finally block with a null check would also work, but it adds noise for no gain. The explicit Close calls can stay, since closing twice is harmless. This does not fix the separate problem noted in the comment, that FileMode.Create truncates and can leave a partial file. That needs a write-to-temp-then-swap approach and is out of scope here. A test should feed a garbage file into the load path, confirm the load fails, and then confirm that saving to the same slot succeeds right away.